The list view control in the plugins namespace is hard to maintain because most of its state carries meaningless names such as eSWIdul0w, eSLYLcvU7F or ehLY6oJcar. Much of that state is also reachable through two or three forwarding properties, and even the events are wrapped this way. Only the comments hint at what each member does. I want every field, timer and handler to have a name that says what it is, with redundant aliases gone. Behaviour must not change, so that the code can be fixed and reviewed safely.

Today the control keeps its real storage in fields like items, selectedindex, topitem, itemheight, visibleitems, pagingTimer, throwtimer and lastMouseArgs. On top of that storage sit forwarding properties with unclear names, such as ekoQdXkYT, e3YwJXYGr, es69ja27u and eCDYHrHdNy. A second set of forwarding properties carries readable names like _itmViewItems, SimpleLVI and offSet. The flags, timers, thresholds and the throwscrolling.xml settings have no storage-level readable name at all. They exist only as opaque fields, and a comment above each group gives their meaning in order. The 2000 ms highlight handler is esyNI3rX2. SingleClick, DoubleClick, SelectedIndexChanged, EndofList, ListKeyDown and ListKeyUp are each reached through a forwarding property as well.

My plan is to give every opaque field a name taken from its comment. The six flags become newList, rotatePicture, pictureMode, singleClickAlways, disableKeyJump and paintHighlightOverride. The timers become keySearchTimer, quickSearchTimer, repeatTimer, throwCheckTimer and highlightTimer. The XML settings become quickSearchEnabled, throwScrollEnabled, checkInterval, clickPause, throwDetect, mouseMoveChange, speed1 to speed6 and stopSpeed. The handler becomes HighlightTimer_Tick. The opaque forwarding properties go away, and callers use the storage fields directly: items, topitem, pagingTimer, throwing and so on. The event wrappers also go, and code inside the class tests SingleClick and the other events directly. SimplePicture is a misleading name for the quick-search letter, so it becomes quickSearchLetter. The art-size alias is the one place where the alias does real work, because it exposes DisplayRect.Size. I keep that one as artCellSize.

I could also fold the readable aliases (_itmViewItems, SimpleLVI, offSet, itemHeight, listDisplayCount, imageIcons, fbImageIcons) into their storage names. The paint code reads through those names, though. Rewriting it in the same pass widens the change into the most delicate drawing code for little gain. So I keep them and reword their comments to say which storage they read. One set of readable aliases is a fair price for keeping this pass purely about naming.

Every reference to a removed or renamed name has to move with it. Init in the companion file sets all the defaults and wires both timers. The layout code computes itemheight from rowHeight and visibleitems from the height, and sizes the grid from artCellSize. The key-search code arms the highlight. All the input and throw-scrolling code probably needs the same treatment. The compiler catches any name I miss, so a clean build is the first check.

One trap needs care. The same opaque strings are reused in the nested recognizer classes with unrelated meanings. There eliinDKdm is template x data, not the wrap flag, and ex9VqVZej is the point-buffer capacity, not the new-list flag. A project-wide text replace would corrupt those classes, so I rename per class. The recognizer gets its own names, such as _templateX, _maxPoints and LetterRecognizer. I also check that Init keeps clearing throwtimer and throwCheckTimer as two separate fields, since it sets each of them to null on its own line.

Since nothing should behave differently, tests should pin the observable defaults and timings. After Init, the selection is -1, the row height is 1, the select-bar transparency is 160, and the bar and font colours are blue and white. The paging timer runs at 350 ms and the highlight timer at 2000 ms. When the highlight timer ticks, it switches itself off and clears the highlight. The search path starts the highlight only when SingleClick has a subscriber. Layout must leave the visible line count alone for a zero row height, and the grid size alone for a zero art size.